The base scenario tests no longer fit the current simulation API. The crew-station and RaidSim constructor changes have moved ahead without them, and the other test harnesses (systems tests, perf test, rival-base scenarios) are being updated at the same time. These scenarios still seat the pilot under the old station name and pass a trailing null argument to RaidSim. They need to compile and run the same docking and extraction flow against the new API.

Right now the base scenario builds a RaidManifest whose one hull carries a CrewAssignment at CrewStation.Pilot. Later, after walking back from the structure, it looks up the interior seat whose Station is CrewStation.Pilot and walks the player to it. RaidSim is also constructed with a third argument of null!. The RaidSim constructor no longer takes that third parameter, so the null! call has to go. The perf test, the systems tests and the rival scenarios drop the same argument, so all the call sites move together. For the station, the enum now has role aliases. Helm shares Pilot's underlying value, and so does CaptainSeat.

I use Helm in both places here. This file is about flying the hull to a gate, so Helm is the clearest name. The systems tests pick CaptainSeat for their pilot instead. Because the aliases share a value, the seat lookup still finds the same seat the crew assignment points at. That matters: the assignment and the First() query must stay in agreement, or First() will throw. I leave the rest of the scenario alone, including the parked NPC placement and FastExtraction. The test should still confirm that the player walks back in, takes the helm seat through ActionKind.Seat, and that the hull rests on the first gate before extracting.